When a queued script event after the first is missing or fails to compile, the queue stops with an error, but the screen suspended by the first item never resumes. Display updates stay frozen. Separately, building an event's description fails when its settings or event are null. The queue should end cleanly and the description should degrade gracefully.

In the queue step, I take the current item, compile its ScriptEvent, and on a null node I return AseUpdateResult.Error straight away. The comment there even says the screen is not resumed. But PreExec suspends the screen only for item zero, so that the whole queue draws once at the end. If item zero ran and a later item is missing or fails to compile, the early return leaves the screen suspended for good. The fix is to clear _queueItems whenever _curQueueItem is greater than zero, and call ResumeScreen. I only resume when ParentContext is null, which matches a nested context not owning the screen. That guard probably mirrors the normal end-of-queue path, and I still need to confirm it does. At index zero nothing has been suspended yet, so nothing needs undoing.

The description getter indexes settings and reads se.Name without null checks, so it throws for a missing event. I guard the loop on settings and the final name append on se. A test should queue a valid event followed by a null or broken one, then check the Error result and that the screen is resumed.